Every caller of the static-render culling entry points, `DoJob` and `Do`, has to pass `createNativeArray` and `disposeNativeArray` explicitly, even though most calls want neither. Callers should be able to pass only the cull action and the eye-range scale, with the native-array handling left off unless asked for.

Both `DoJob` and `Do` take a `CullResultAction`, an `eyeRangeScale`, and two booleans that control whether native arrays are created and disposed around the cull over `StaticRenderManager`'s renderers. The booleans are required today. That forces every call site to spell out values that are probably `false` in the common case, and it makes the calls noisy and easy to get wrong.

Giving both booleans a default of `false` is the least invasive fix. Existing calls that pass all four arguments compile unchanged and behave exactly as before. I prefer this over adding separate overloads, because two overloads per method would duplicate the signatures for no gain. Callers that really need creation or disposal still pass `true` explicitly. Some other files probably get simplified to the shorter form, and those call sites still need a look to confirm none relied on `true` implicitly.

A test should check that a two-argument call behaves the same as passing `false, false`, for both `Do` and `DoJob`.